The shape-grid window and the plot-all window leak GDI resources. Every activation draws a fresh image with new pens, fonts, brushes and bitmaps, and none of them is released, including the image being replaced. Activating either window after starting a new, empty session should leave the current picture alone and not fail. Long sessions need to stay stable.

Today `Form2_Activated` and `FormPlotAll_Activated` run whenever the owner is a Form1. Each run allocates graphics objects, pens, brushes, fonts and bitmaps, then assigns a new image to `pictureBox1` without disposing the old one. Nothing is ever freed, so each window switch leaks. I also don't trust the empty case: with zero samples the grid and column arithmetic probably misbehaves. So I'm adding `Sample.Count > 0` to the guard, which keeps the previous picture as the existing comment promises.

I'll dispose the old image just before replacing it, then dispose the temporaries once drawing is done. The two forms need different handling. Form2 hands the box a copy, `new Bitmap(bitmap)`, so its working bitmap can go. The plot form assigns `bitmap` itself, so its `Graphics` may be disposed but not `bitmap`. I'm adding explicit `Dispose` calls next to the existing code rather than rewriting it into nested `using` blocks, which keeps the drawing logic untouched. The save dialog gets a `using` block. For tests, I'll reactivate Form2 and assert that the earlier image now throws `ArgumentException` on `Width`. Then I'll choose New, answering "No", and activate both forms to check they don't throw.